PropCtrl's static collection of active prop effects has the generic name `list`. It sits next to other prop collections, and effect classes also have their own `list` fields for nearby boxes, so reading the code is confusing. The effects collection should have a name that clearly says it holds active effects, with no change in behaviour.

Today PropCtrl exposes a public static `list` of PropEffectBase. Each effect registers itself there when it starts and removes itself in Destroy. PropEnd walks it to end every effect, IsCanDown refuses while it is non-empty, and Sputtering.Clear empties it. PhantomEffect, BombEffect, PoisonEffect and BubbleEffect all use the name `list`. In BombEffect and PoisonEffect that same name also holds the boxes from BoxCtrl.Get9, so `PropCtrl.list` and `list` appear a few lines apart and mean different things. Renaming the static field to `effectList` removes that clash. I prefer this to renaming the per-effect box lists, because the static field is the shared name that many places read.

This is a plain rename. Every reference has to move together: PropCtrl itself, the Phantom, Bomb, Poison and Bubble effects, Sputtering.Clear, and the assertions in PropTests. PhantomEffect's early return when `this == null` stays as it is. A second wall hit within the one-second linger still skips the second removal. The existing tests already pin this down. The Phantom test expects 5 effects after the wall hit and a 1.1-second wait, and the other tests check that the collection empties after bombs and poison, or is not empty during a poison. They only need to compile against the new name and still pass.